The point dialog tests pick combo box entries by setting SelectedIndex to an enum value. That assumes each list is ordered exactly like its enum. If a list is reordered or shows the wrong caption, the tests still pass while a user would pick something else. The edit and read-only tests also build FormPuntoDeVibracion directly instead of opening it the way the point menu's Propiedades does. Tests should choose entries by the text a user reads, open the dialog through the real entry point, and check more of what gets saved, including location, sensor and lubrication.

Right now the new-point test sets CB_Direccion and CB_TipoApoyo with SelectedIndex equal to Enu.Direccion.Horizontal and Enu.Apoyo.Rodamiento. The temperature test does the same with Enu.Ubicacion.Transmision. The edit test picks CB_TiempoObs with a bare index of 2 and then expects TiempoObservacion to be 5. None of this checks what the user sees. It only proves that some index maps to some stored value, and it holds only if list order matches enum order. The edit test also builds FormPuntoDeVibracion itself, passing the point and a read-only flag, and asserts on its DialogResult. So PuntoPresentacion.ShowProperty, which is how a user actually reaches the dialog, is never run.

The fix is to select by caption. I'll add a small helper to the shared Partes module next to Pestaña. It takes the form, the combo name and the text, sets SelectedIndex from FindStringExact, and then asserts that the combo's Text equals the requested text. That final assert matters. If the caption doesn't exist, FindStringExact returns -1, and the combo would quietly end up with no selection. With the assert, the test fails at the line naming the missing entry instead of later on a confusing saved value. I also considered SelectedItem = "…", which the planner test uses. It only works when the items are plain strings and gives no clear failure, so a helper with its own check is the better fit. Captions with accents, such as "Aceleración" and "Transmisión", have to be written exactly as displayed, and that is the point of the exercise.

While choosing by text, I'll extend the new-point test to set CB_Ubicacion, CB_Sensor and CB_Lubricante. I'll assert the stored Ubicacion, Sensor and Lubricacion against Enu.Ubicacion.EquipoConducido, Enu.Sensor.Aceleracion and Enu.Lubricacion.Grasa. Those fields weren't covered at all, and the link from displayed caption to enum is exactly what an index-based test can't catch.

For the edit test I'll call PuntoPresentacion.ShowProperty(Nuevo.IdPunto) and ShowProperty(Nuevo.IdPunto, True) for the read-only pass. This needs an Imports for Dalnolix.MainTraq.Presentacion. ShowProperty doesn't hand back a DialogResult to assert on, so the test relies on what it can observe. The first pass checks the reloaded point. The second keeps checking that TB_Nombre is disabled and B_Aceptar is hidden before clicking B_Cancelar.

Instead of typing 12 into NB_VelocidadHH, I'll click B_Iso so the ISO threshold path gets covered too. That path depends on the machine, so the test first gives the machine a Potencia of 90 and saves it with MaquinaService.UpdateMaquina. It then expects VelocidadHigh and VelocidadHighHigh to be 7.1 and 11.0. I'll put a comment saying these are the ISO 10816 values for 90 kW on a rigid foundation. That the rigid-foundation case is what the dialog assumes by default is my reading and still deserves a look. The blank-name rule ("3 - Axial"), the TiempoObservacion of 5, now chosen as "5", and the preserved Rodamiento stay asserted.

The same index-to-text cleanup applies to the analysis, query and planner tests, which share the Partes module, so I'll convert those too. In each case the test should pin down that a visible caption leads to the right stored value, and that a wrong caption fails loudly.